The drawing and undo-recording code for the card piles and the splash screen is cluttered with redundant casts to float and with an odd "0 +" in the undo source value. The clutter makes the code harder to read and maintain. It should be tidied, with rendering, hit-testing and undo recording left exactly as they are.

In SuitPile, the undo record adds "0 +" to the value from Solitaire.GetPileTypeForUndo(this) before casting it to pileType. Adding zero does nothing, so I can cast the returned value directly. The OnGUI-style drawing code builds each Rect by casting this.x, this.y, Card.width and Card.height to float one at a time. C# converts int to float implicitly when calling the Rect constructor, so these casts can go. The same patterns appear in TablePile (the "0 +" in the table-to-suit undo, the empty-pile Rect, the hit-test Rect and its Vector2) and in Splash's full-screen Rect. I am cleaning all of them together so the style stays consistent.

Every conversion is widening or a no-op, so results are unchanged. Large int-to-float conversions could lose precision, but that happens the same way whether the cast is written or implicit. I will check that the code still compiles. I will also check that dragging a card between tableau and suit piles still records undo with the right pile types.